Store links in the shell currently pass whatever destination the link contains straight to the operating system to open. Only web addresses (http or https) should be launched from store links. Any other destination should be logged and ignored rather than handed to the system.

In this store-link handler, three paths end in StartWithSystem: the body after the destination marker in href, the dest for target "_blank", and the unescaped dest otherwise. That means a link can hand the system any string at all, such as a file path, a custom scheme or a malformed value, and the system opens it with whatever handler is registered. The cause is simply that the destination is never looked at before launch. I'll put a check in front of each of those three calls rather than inside StartWithSystem. StartWithSystem is probably used by other handlers, such as help, and I don't want to change their behaviour.

The check is Uri.TryCreate with UriKind.Absolute, plus a scheme of UriSchemeHttp or UriSchemeHttps. Relative or unparsable strings fail, and so do other schemes. Those get a warning through fLog with the address included, so broken store content can be traced. For the unescaped branch, the check runs on the unescaped string, because that is what would be launched. The "_figure" branch does not go through StartWithSystem, so it stays as it is. Tests should cover http and https being launched, plus file, custom-scheme and relative destinations being logged and never launched.